The helper that drags a piece onto a target the way a player does, then checks that the piece is still drawn on screen, currently belongs to the M1 games' test support. The P197 bridge test still drops its stones at hard-coded coordinates instead of dragging them onto the steps. Other game tests need this realistic placement too, so it should be available as a general scene utility, not tied to one game family.

Right now M1Games.Place calls GameScene.DragThrough from the tile to the step, sets the mouse position to the step's screen point, and asserts that the tile's screen position falls within the screen bounds. Nothing in it is specific to M1. P197 is the case that needs it. Its Drop helper calls GameScene.DragTo with raw points such as 1000 and 700, and those numbers only hold up as long as the scene layout never changes. I'm moving Place into GameScene next to DragThrough, renaming its parameters to piece and place, and removing it from M1Games so there aren't two copies. I prefer this to having the P197 tests reach into M1Games, because that would tie unrelated suites together.

In this file the only work is changing the three calls that were M1Games.Place to GameScene.Place. Their behaviour is unchanged. P197's Drop becomes a lookup by number plus a Place onto game.step3 or game.step5. That only works if the stones really sit below the bridge and are drawn on screen, so the player setup positions the game and its Stones panel and wires each drag into the game's slots. The on-screen assertion inside Place is what should fail if that layout is wrong. The tests still need to show right and wrong outcomes depending on which step each stone is dropped on.